The filter and family windows hard-code their limits in several places. The eight filter slots appear as a loop bound, a layout height, the "(n/8)" counter and the add guard. The cap of 50 own families and the cap of 100 family members appear only inside the message text. The code that enforces those caps keeps its own copies of the numbers. If one limit is changed in one place, the window can draw the wrong number of slots, show the wrong count, or report a limit that no longer holds. Every place should follow a single value per limit, and the visible behaviour should stay the same.

Right now the window that builds a filter list loops `for (int i = 0; i < 8; i++)` to make its slot rows and advances `y` by `8 * 34 + 8`. The refresh text reads `({entries.Count}/8)`, and the add path returns early when `copy.Count >= 8`. The comment there already says the guard must match the eight slots drawn by BuildList, so these four 8s are meant to be one value. The "You have made {0} families" message passes a literal 50. Both "Full:" messages pass a literal 100. Those messages only describe limits that other code enforces; for example, the family edit elsewhere rejects when `edited.Stored > 100`.

The problem is drift. If the entry cap rises but the loop still draws eight rows, entries past the eighth exist but have no slot. If the guard changes but the counter does not, the player sees "9/8". The messages have the same weakness: they state a number, not the rule. So I want the window to read each limit from where it is owned. That means `FilterList.MaxEntries` for the slot count, `FilterList.MaxMembers` for the family size and change count, and `PersonalFamilies.MaxOwn` for the number of own families. The edit check in the other file moves to `FilterList.MaxMembers` at the same time, so the message and the check agree.

I could keep window-local constants or pass `slots.Count` around. But `slots.Count` only covers the drawing side, and the add guard and the message would still have their own numbers. A local constant would just move the duplication. Using the owning type's constant is the only option that ties the UI to the enforcement. Both "Full:" messages take the same `MaxMembers`. The game-family message talks about changes and the own-family message about items, but both were 100 and the edit path checks one `Stored` count against one cap, so one constant fits both.

While I am in this file, I am tidying a few things that make it harder to read. In the member grid, `margin` is really the grid's width, so I am calling it `gridWidth`. The `int cell = i;` copy exists only to be read inside the loop body; no lambda captures it, so it adds nothing and `i` can be used directly. The two `OnWheel` assignments wrap their lambdas in `new Action<int>(...)`. If `OnWheel` is typed as `Action<int>`, which it probably is, a bare lambda converts implicitly. I still need to confirm the field type on `WheelArea` before relying on that. The comment above the add guard still says "eight". It stays true only if `MaxEntries` is 8, so I need to check that constant and decide whether the comment should refer to the constant instead.

One edge case is the layout. The list height now grows with `MaxEntries * 34`, so raising the cap pushes the Swap and Clear buttons down and could overflow the window. That is acceptable while the value stays at what it is today, but whoever raises it has to look at the window size. Another is the message format: `string.Format` with an int constant renders the same text as the literal did, as long as the constants hold the old values.

For tests, I want to pin down a few things. The number of slot rows built should equal `FilterList.MaxEntries`. Adding one entry past that cap should leave the list unchanged, and a duplicate should be rejected as before. The counter should read "n/MaxEntries". The "Full:" messages and the families message should produce exactly the current text for the current values. Finally, the family edit check should reject at one over `MaxMembers` and accept at exactly `MaxMembers`, matching the strict `>` it already uses.